The wrapper's ValueObject property can be assigned but not read. Callers holding only the serialized text need a way to get the parsed value object back. Parsing should happen lazily, just once per format assignment, and any parse errors should be reported through the wrapper's errors list.

Today ValueObject has only a setter. Setting it makes the object the source of truth, and the stored text is rebuilt the next time Format is read. Nothing goes the other way, so text assigned through Format can never come back as a value object. I am adding a getter that parses on demand. It checks _isParsed, creates a TReusableValueObjectManager, and calls Deserialize with the stored format, the persistence manager, the errors list and _innerAdvise. It then caches the result and sets _isParsed. I am parsing lazily rather than inside the Format setter, which keeps assignment cheap and avoids parsing text that nobody reads. This probably relies on the Format setter clearing _isParsed, and I still need to check that it does.

The errors list needs care. If no list was given, I create a new AdviseDictionary. The list may already hold earlier errors, so I count EAdviseType.Error entries before and after the parse. _isParsedSuccesfully is true only if no new errors were added. Tests should cover three cases: a good parse with an existing error already in the list should still count as success; a bad parse should set success to false; and a second read should not parse again.